The late-binding helpers raise VBA runtime errors with bare numeric codes. "Object required" (424) and "Subscript out of range" (9) are written as literal numbers in several places, so a reader has to remember what each number means. I want these raised through the project's named runtime error codes instead. The numbers a VBA program sees in Err.Number must stay the same. Separately, a local in the indexed-get path is named as if it held a newly created object, but it holds the unwrapped COM object. It should have a name that says what it holds.

Today this utility raises errors by passing integers to VBARuntimeException.ThrowException and CreateException. The object-required check calls ThrowException(424) when the instance is not a Variant holding Nothing. The indexed get and set paths throw CreateException(9) when a target that is neither an array nor an object gets a single argument, and 13 when it gets several. When the target is not an object, the default-member path raises 438 for object-typed arguments and 424 otherwise. The same literal 424 also shows up in SavePicture and in SetFormModule's Ensure call, so the number is spread across the runtime with no name attached.

I am replacing 424 with VBARtError.ObjectRequired and 9 with VBARtError.SubscriptOutOfRange at each of these sites. I do not want a local constant in this file. A file-level constant would fix readability here but leave the other files using the literal, whereas the shared VBARtError names fit every caller. This means ThrowException, CreateException and Ensure must accept the named value. I still need to check that overloads or a conversion exist for that. I also need to confirm that each name carries exactly the old number, because user code that tests Err.Number = 424 or Err.Number = 9 must keep working. The literals 91, 13 and 438 in this file stay numeric in this pass. Converting them is a reasonable follow-up, but it is not part of this change.

In the indexed-get branch, the result of VBAInteropUtil.GetComObject(variant.GetObject()) sits in a variable called newInstance. Nothing new is created there: the value is the existing target unwrapped to its COM form, and it is then passed to LateIndexGet. I am renaming it to comObj. The behavior stays the same. While I am in the neighbouring files I am tidying two small things: inlining a single-use callType cast into its switch, and renaming a loop variable that holds exceptions from methodInfos to methodErrors.

Tests should pin down the observable error numbers rather than the naming. Indexing a non-array, non-object value with one argument should still raise 9, and with two arguments should still raise 13. Calling the object-required check on a non-object, non-Nothing value should still raise 424, and on a Variant holding Nothing should still raise 91. SavePicture given Null should still raise 424. An indexed get on a COM object should return the same value as before the rename.